Right now any key pressed while a quick-result item has focus counts as choosing it. So Tab, the arrow keys or stray typing can set off the item's action without meaning to. Only Enter should choose a focused item, and the header comment should say so.

At present SearchResultItem_KeyDown calls OnChosen no matter which key is pressed. That fits the header comment, which says a click "or a key press" raises Chosen, but it means moving focus with Tab or the arrow keys, or pressing a modifier, fires Chosen. Chosen is raised even when the item is disabled, because EnableItem only grays the text and blocks highlight colors. The fix is to check e.KeyCode against Keys.Enter in the handler and call OnChosen only then. I'm keeping it inside this handler and not adding a separate key filter. The handler is the one place keys reach Chosen, and mouse clicks on any part keep raising it as before. I also update the header comment so it matches.

An edge case: whether Enter actually reaches KeyDown on a focused item may depend on the hosting form's AcceptButton or dialog-key handling. That still needs a look. Space is probably worth considering too, but I'm keeping to Enter only. A test should press Enter and check that Chosen fires once. It should press other keys such as Tab, Down or a letter and check that Chosen does not fire.